Quest-function broadcasts in the cloth-effect replace screen, and in several other screens, pass bare numbers like 31 to "QuestFunction". Nobody can tell which quest condition a number means, and nothing ties it to the quest definitions. Each report should name its quest function instead.

After a successful replace, ClothEffect_ReplaceCtrl restarts the RefreshItem coroutine. If InGuide() is true, it then broadcasts "QuestFunction" with the literal 31u and DONT_REQUIRE_LISTENER. The comment above that block also refers to "quest function 31". The same habit shows up elsewhere: 32 for level-up, 30 for opening the cloth effect UI, 16 for a photo, 25 for the osu guide, and 6, 7 and 8 for the lucky draw. Those numbers have to match the quest data's complete-use-function values, and nothing checks that they do.

I'll use the LoveDance.Client.Data.Quest.CompleteUseFunction enum, UF_ClothEffectReplace in this case, cast to uint because the Messenger is typed on uint. A local constant would just hide the magic number somewhere else. The enum already names these values, so it stays the single source. The guide condition, the message name and the listener mode stay as they are, and the comment should name the enum member too. A test should check that UF_ClothEffectReplace is 31 and that each swapped member equals its old literal. Otherwise a broadcast could silently report a different function.